The test methods in JobTests all carry a numeric prefix such as J1_, J2_, up to J17_, in front of otherwise descriptive names. The numbers add nothing a reader needs. They clutter the test runner output and sort oddly, since J10 lands before J2. They also tie each test to a numbering that has to be kept in step whenever a test is added or removed. I want every test in the class to be named only by the behaviour it checks. Nothing about what the tests do should change.

Each [Fact] method in JobTests is named with a "J" plus a number and an underscore before a descriptive phrase, for example J1_TitleMenuAndGameOverButtons or J17_TestPlayerPlaysWithoutSoundsOrGameOver. The descriptive part already says what the test checks: coins counted and shown, the owl stopping the player, the camera keeping the player in place. It carries no information the rest of the name lacks.

The prefix causes practical trouble. Test runners sort names as strings, so J10 through J17 sit between J1 and J2, and the list reads out of order. The numbers also suggest an ordering that xUnit does not honour, since facts run independently. Renumbering becomes a chore whenever a test is inserted or deleted.

I could renumber with zero padding to fix the sort, or move the number into a trait or display name. Both keep a number nobody needs. The simplest fix is to drop the prefix and keep the existing descriptive part exactly as it is, so anyone searching for a familiar phrase still finds the test. The change is confined to the method identifiers. The bodies, such as the Load, Play, Teleport and Assert calls, stay untouched, so behaviour is identical.

Edge cases are few, but I should check that stripping the prefix leaves no two methods with the same name. The seventeen remaining names are all distinct. None of them starts with a digit, so all are valid C# identifiers. A name like TestPlayerPlaysWithoutSoundsOrGameOver begins with "Test". That is harmless in xUnit, which discovers tests by the [Fact] attribute, not by naming convention.

Outside this file, something might refer to these names by string. A CI filter, a script passing --filter with a J-number, or documentation listing the jobs would probably need a look. I am not aware of such references, but a quick search for "J1_" style strings across the project is worth doing before I finish. No production code should depend on test method names.

No new test is needed for a rename. The existing tests pin down the behaviour, and they should pass exactly as before under their new names. What I will confirm is that test discovery still finds all seventeen facts and that the count and results are unchanged.